The view model that opens a cash register has drifted from the rest of the codebase. It imports several namespaces it no longer uses. Its lock check depends on whichever `LockHelpers` those imports bring into scope, and it builds the lock's module key from an enum. I want this file to use the domain lock helper directly and shed those dependencies. Behaviour must stay the same: a register locked by another user is refused with the usual warning. A lock held by the current user still lets them continue.

Today, when a cash register is selected, the code calls `LockHelpers.IsLocked` with the entity id, `ModuleCodeEnum.CashRegister.ToString()` and the `DbContext`. If the state is `LockedByOtherUser`, it sends the "CashRegisterHasBeenReferred" warning and returns. Otherwise it marks the register selected and calls `Lock()` unless the state is already `LockedByCurrentUser`. The unqualified `LockHelpers` and `ModuleCodeEnum` resolve through the file's usings. Several of those usings (`ERP.Core.Enums`, `ERP.Core.CachedObjects`, the cash-register models and templates, the quote DTOs) look stale for this file. Whether any of them was what made `LockHelpers` resolve still needs a look.

I'm naming `Domain.Helpers.LockHelpers` fully at each use, both for `IsLocked` and for the two `LockStates` comparisons. That way there is one unambiguous helper, and the Core-side namespaces can go. I'm not adding a using for the helper namespace, because qualifying keeps the dependency visible at the lock call. Once `ERP.Core.Enums` is dropped, `ModuleCodeEnum` is no longer reachable. So I'm passing `nameof(CashRegister)`, which probably resolves to the `CashRegister` entity.

The risk is the key string. Locks are matched by module name, so `nameof(CashRegister)` must produce exactly what `ModuleCodeEnum.CashRegister.ToString()` produced. I'm assuming the enum member is named `CashRegister`, which would make both "CashRegister", but I'll confirm it. Other places that lock or unlock cash registers, probably including `SelectedCashRegister.Lock()`, must use the same key, or a lock written elsewhere won't be seen here. A test should cover three cases:
- a lock held by another user under that key blocks selection with the warning;
- a lock held by the current user lets selection proceed without re-locking;
- an unlocked register gets locked.